If an asset valuation's acquisition date moves past every stored depreciation, CalculateDepreciationsAndUpdate rebuilds nothing. It also saves nothing, so the edited acquisition date is silently lost. The edit should still be saved, and disposal handling should still run, just as when nothing needs recalculating.

In the recalculation branch, stored depreciations dated before the acquisition date are skipped when building newDepreciations. If that list ends up empty, the `Count > 0` guard skips both PerformDepreciationForDisposal and CompleteDefaultUpdateRule. oResult then carries only what the load produced. The comment even says so: nothing is saved and the load result is returned. That is why the user's change to AcquisitionDate (and ValuationDate) never reaches the database.

I'll keep the existing calls when there are new depreciations. For the empty case I'll add an else path. When performDepreciationForDisposal is set, it calls PerformDepreciationForDisposal(oAV, null, null); otherwise it calls CompleteDefaultUpdateRule(false, null, null). I'm assuming those calls mean "nothing recalculated" and are already used that way elsewhere; both signatures still need a look to confirm they accept nulls. I'll update the comment too. A test should take a valuation depreciated to End88, set its acquisition date to 1989-07-01 and its valuation date to End90, and assert that the update succeeds and the reloaded AcquisitionDate is 1989-07-01.